Item classes are not consistently the same thing across the app. The ribbon's Item Classification list, new items, the item import and the store reports' class filters each refer to a different item-attribute kind. So a class entered on that list may not show up on items or in report filters. Every place should use the one item-class kind.

In this report form, cbItemClass is filled by calling GetItemAttribute with ItemAttributeVO.Kinds.Item_Class. Sibling report forms use Kinds.Class, Kinds.Classification or similar. The ribbon's "frmItemClassification" entry opens frmItemAttributeIndex with Kinds.Model. The item business code sets the default class and matches imported ClassNumber values using Kinds.Class. With the kinds scattered like this, classes saved from the classification screen probably never reach the item class picker or these report combos. I am settling on a single member, Kinds.ItemClass, and pointing every caller at it. That includes this combo, the other report forms, the ribbon launcher, item creation and import, and the select dialog, which needs an ItemClasses search case. Rows already stored under the old kinds' values still need a look. The enum needs a check too, so that stale members do not linger and get picked by mistake.

For the test, I want to cover the full round trip. It should add a class through the ribbon's Item Classification list and pick it in stbItemClass on a new item's screen. It should then assert that the saved item's ItemClass.Id equals that class.